The tests for `FileStorage.Reset` only check that an entry is gone after the storage is closed and reopened. They never check that the entry is gone right after `Reset`, while the storage is still open. The tests should pin down that `Reset` clears entries immediately, so that code relying on the in-memory state is covered. The separate test that re-adds a file after a reset should be dropped.

The current reset test opens the storage with `Open(name, false)`, adds "a", calls `Reset`, closes, reopens with `Open(name, true)`, and only then asserts `Contains("a")` is false. That proves the reset reaches the persisted store. It does not prove that the open instance stops reporting the entry. A bug where `Reset` only takes effect on the next open would slip through. I'll put a `Contains("a")` false check straight after `Reset` and keep the post-reopen check, so both the live state and the persisted state are pinned.

The other test, `FileStorageTakesAFileAgainAfterReset`, re-adds the file after `Reset` and reads it back through `GetFile`. I'm removing it so the suite stays focused on what `Reset` itself guarantees: the entry disappears. Whether `Add` after `Reset` is a supported path probably needs a separate look before it gets its own test again. Nothing outside this test file has to change.